Quick or bursty input leaves button actions in the wrong state. When several Performed/Started callbacks for one press arrive before the next update, or when a release and re-press land between frames, the action can get a duplicate Down or an Off right behind the new Down. Either one cuts the hold short or double-counts the press. Every queued press should give exactly one Down, and a re-press after an Up should lead into On without dropping to Off. Menu navigation in axis mode also should not break when no navigate axis action is configured.

Each tracked action keeps an `actionState` and a `pendingStates` queue that `Update` works through. Today `OnPerformed` ignores a new press only when `isOn` is true and no Up sits in the queue. `isOn` probably reflects the state already applied, not what is queued. So if a second Performed comes in after the first Down was queued but before `Update` applied it, `isOn` is still false and a second Down goes into the queue. The Contains check for Up also ignores order. With a queue of Up then Down, the check still sees the Up, and any further Performed adds yet another Down.

What decides whether a press is new is the state the action will be in once the queue drains, and that is the last queued entry, or `actionState` if the queue is empty. I'll reject the press when that effective state is Down, Repeat or On, and accept it when it is Up, Off or nothing pressed. This keeps the existing rule that a press arriving while an Up is still queued is accepted. It also stops duplicates whether or not the first Down has been applied. Adding a Contains(Down) test next to the current condition would seem simpler, but it also ignores order. A queue of Down then Up should accept a new press, and a queue of Up then Down should not. Only looking at the tail gets both cases right.

The second half is in `Update`. When `actionState` is Up, it always queues Off for the next frame. If the user pressed again quickly, the queue already holds a Down behind that Up, and Off then lands after the Down. The action goes Down and then straight to Off instead of holding On. I'll queue Off only when the queue is empty. If anything is queued, it takes over, and the Down branch then queues On as usual. The summary comment on `Update` needs the same condition added, so it still describes what happens after an Up.

Separately, the axis-navigation helpers (the left, right, up and down checks, both the pressed and the repeating versions) pass `navScheme.navigateAxis` straight to `IsActionDown`, `IsActionRepeating` and `GetActionVector`. If a scheme has axis navigation enabled but no axis name set, those lookups probably fail or report an error on every poll. I'll have each helper return false first when the name is null or empty. That keeps the result a plain "not navigating" and avoids changing the lookup functions that other callers use. The same defensive pattern goes into a toggle component, which should skip its animator calls when the animator is missing instead of only logging.

Edge cases to check: a press where the only queued entry is Off should still be accepted, because Off is not in the rejected set. A press while Repeat is the applied state with an empty queue is rejected, which is correct, since the button is held. A cancel followed by a press within a single frame should give the sequence Up, Down, On. I also want to look at `OnCanceled` to make sure it queues Up against the same effective state and does not add a second Up in a burst. That is worth reading, though I am not changing it here.

Tests should cover these cases. Several Performed calls before one `Update` should yield exactly one Down. Performed, then Canceled, then Performed between frames should step through Up, Down and then On, with no Off between them. After a plain release, Up should still be followed by Off on the next frame. Each axis navigation query should return false without error when `navigateAxis` is empty.